When one finger rests on the screen, its touch is held back while we wait to see whether it becomes a right-click hold. If a second finger lands during that wait, the first finger's touch is lost. Both fingers should reach the application as normal multi-touch, and no right click should fire afterwards.

While a lone finger waits, its down and early moves are kept in AccPoints, and RightClickTimer runs so the hold can turn into a right click. When the next event arrives, this handler simply clears AccPoints and resets IsRightDown and IsMoving. Nothing is sent to Hid for the buffered points, so the first finger never gets its down. The timer is not stopped either, so it probably can still fire for a touch that has become a multi-finger gesture.

The fix applies when args.BlobList holds more than one blob, AccPoints is not empty, and neither IsRightDown nor IsMoving is set. IsRightDown or IsMoving means the held finger has already been resolved and sent on, so those cases are left alone. In the fix case, I stop RightClickTimer and replay the buffer in order as touch. The first entry gets HandleDown followed by HandleMove, and each later entry gets HandleMove. The blob events are rebuilt from the stored id, posX and posY, and they reuse the current BlobList and SensorID. All of this happens before the buffer is cleared.

I keep the buffered samples instead of just forwarding the current position, because the finger's path up to that point matters for gestures. A test should put two fingers down in quick succession. It should check that the first finger's down arrives before the second finger's down, and that no right click is triggered.